The page code and the classes around it are hard to read because many internal names say nothing about what they do. A PDF indirect reference travels under a name like `PartitionResolver`, and its object number is read through `NavigatePane`. Linking the field collection to its page goes through `AttachOptions`. Finding a widget's field is called `CloneReference`. Collecting the objects a container depends on is `ContextQueue.UpdateTreeNode`. The flag that lets loaded groups into the optional-content collection is `PublishView`.

Please give these names that describe what they are and do, without changing any behaviour. That way the loading and saving paths can be followed and reviewed.

The page type already does sensible things, but its vocabulary hides them. Both constructors create the field collection with a null argument and then tie it to the page through `AttachOptions = this`. The comment there even says fields belong to the page through ParentPage, not the constructor argument. When optional content is read from the page properties, the code raises `ocgs.PublishView` before the loop and lowers it afterwards. Inside the loop it casts the entries of the on, off and locked arrays to `PartitionResolver` and compares `reference.NavigatePane` with `propertyDictionary.OriginalObjectNumber` to set `DefaultState` or `Locked`. The comments describe the real behaviour accurately; the identifiers contradict them.

The cause is just naming. `PartitionResolver` is plainly the indirect reference type. It is built from an object number and a generation in the document loader, and `NavigatePane` is that object number. `CloneReference` on the field collection looks up the field whose widget matches an annotation dictionary; it clones nothing. `ContextQueue` is the catalog dictionary type, as the loader's `m_catalog` field and its `/Type /Catalog` setup show. `UpdateTreeNode` returns the set of indirect objects that a content stream container or XObject drags along, so "collect containers" fits. I'll rename these to `PdfCosReference`/`ObjectNumber`, `Page`, `AllowInsert`, `FindWidget` and `CatalogDictionary.CollectContainers`.

I could add well-named wrappers or aliases and leave the old members in place. That would keep two names for every concept, and readers would still run into the old ones in the loader, the optional-content display tree and link handling. Since these are internal types, a straight rename across the assembly is cleaner. It also lets me fix the same kind of names in the neighbouring classes in the same pass. The null-object surrogate and its `Application` property are one example. The signature dictionary with its raw verbatim objects is another, and so are the name-tree sorting and XMP update calls on the document side.

Behaviour must not move at all, and I'll check this at each place I touch. The `as` casts still give null for direct objects, so non-reference entries in on/off/locked are still skipped. The off array is still processed after the on array, so a group listed in both still ends up Off. The insert flag is set and cleared at the same points as before. The contents fallback still adds only when the entry is a reference. On save, object numbers are still assigned from `SaveTask.NextObjectNumber` for the whole collected set before anything is written. The image path still adds every collected key to `imagesToSave`.

Other code has to follow: every use of the reference type and its object number, the catalog type in the document core, the field collection's page setter and widget lookup, and the optional-content collection's flag. Code may find these members by string, through reflection or serialization. That is probably not the case for internal types, but it still needs a look before I rely on the compiler alone.

For tests, a clean build is the first guard. Beyond that, a document with optional content groups listed in on, off and locked should load with the same default states and lock flags. Pages with widget annotations should still resolve them to their form fields instead of generic annotations. Saving a page with a referenced content stream and XObjects should write the same objects with the same numbering as before.